In the Cage class, HasPairs works out which combinations still fit the cage twice. It calls CountFits to count the fitting combinations and tally digits. Then, for every candidate digit pair, it walks all of Configs again and re-runs Fits on each one. That repeats work that was already done. It also means two separate pieces of code each decide what "fitting" means, and they could drift apart. The pair check should use the same set of fitting combinations that the digit tallies come from. Results for locked digits, surplus digits, house checks and pairs must stay exactly as they are now.

Right now CountFits goes through Configs and keeps each combination where Fits is true. If a need digit is given, the combination must also contain it. CountFits bumps inFits(d) for each digit the combination holds and returns only the count. FoundLockedDigit, FoundSurplusDigit and the house check only need that count and the tallies. HasPairs needs more. For each pair a < b, where neither digit is placed and neither appears in every fitting combination, it loops over all of Configs again. It calls Fits on each config and clears a flag if a fitting combination holds neither a nor b. That loop sits inside a double loop over 36 pairs, so Fits runs many times on the same configs. It also duplicates the filter logic that CountFits already has.

My plan is to have the helper return the fitting combinations as a List(Of Combi) and keep filling inFits as a side effect. I'll rename it FittingCombis, since it no longer only counts. The three callers that only want the count just take .Count. HasPairs keeps the list and checks each pair with TrueForAll on it, testing that every combination contains a or b. The other option is a second helper just for HasPairs. That would bring back the duplicate filter I want to remove, so I'm not doing it. Building a small list costs almost nothing, even for callers that ignore it.

Edge cases. The need argument still filters the same way, so the house-check path gets the same count. HasPairs still returns False early when n is 0 or RemainingSize is 0, before any pair check. That means TrueForAll never runs on an empty list, which would be vacuously true. The inFits(a) < n and inFits(b) < n conditions stay, so pairs holding a digit that every combination has are still skipped. One difference: the old inner loop kept going after finding a failure, while TrueForAll stops at the first one. The result is the same.

Nothing else in this class should need to change. CountFits is Private, so other files shouldn't call it, but I'll do a quick search to be sure. A test should set up a cage with a known set of fitting combinations and check that Pairs and PairCount are the same as before. It should also cover a case where need is nonzero. And it should confirm that FoundLockedDigit and FoundSurplusDigit return the same digits as before.